In a team match whose flow keeps no team score, both teams sit at 0 all game. That reads as a tie, so the match goes into overtime instead of ending at its time limit. A 0–0 with no score being kept should not count as tied, so these matches finish on time.

IsScoreTied returns true whenever teams are enabled and GetTeamScore gives the same value for TeamA and TeamB. A flow that never keeps a team score reports 0 for both, so it always looks tied and the time limit rolls into overtime. The fix I prefer is to read TeamA's score once and require it to be nonzero before comparing it with TeamB. I could override IsScoreTied in each scoreless flow, but the method is virtual and the base check is where the mistake is. A real 0–0 in a flow that does keep score is also treated as not tied. That trade-off should go into the doc comment.

Nothing else has to change in this file. The existing test that expects a tied team match to go into overtime now describes the wrong behaviour. It should instead assert that Finishing arrives at the normal time limit, about a second and not about one and a half. It should also check that OvertimeActive is false, that no overtime event fires, and that the leader still finishes first.